The GIS layer unit for the SQL ADO.NET layer does not fit the rest of the library. Its unit class reference and its ClassType, ClassParent and InheritsFrom helpers use their own class-reference base type. Sibling units each use a different one. None of them obviously matches the single class-reference type that the library's base classes derive from. Two overridden methods also mark their return values with a Variant attribute from a namespace the rest of the code is moving away from. I want this unit to use the same class-reference type and Variant attribute as everything else, so it builds and interoperates with TObjectHelper consistently.

Right now UnitMetaclass derives from Borland.Delphi.ClassRef. The instance method ClassType returns a ClassRef and tags that return with TAliasType(typeof(ClassRef)), then hands the result of TObjectHelper.ClassType(this) straight back. The static ClassParent does the same with TObjectHelper.ClassParent(Self), and InheritsFrom takes its AClass argument as a ClassRef. Sibling units do the same job under other names: Unit_GisLayerDEM uses MetaClassBase and the MrSid unit uses FClass. Meanwhile the library's base classes, TGIS_BaseObject.ObjectFactoryBase and TGIS_BaseObjectDisposable.BaseClassInfo, derive their class references from Borland.Delphi.fz. That name is unclear, but it is the type the hierarchy is built on.

So the root cause is inconsistency. This unit's class reference is typed against something other than the base every other class reference descends from. That probably breaks the direct returns from TObjectHelper and the InheritsFrom calls that compare a unit's metaclass with one from the base hierarchy. The fix is to use Borland.Delphi.fz in every place that names the class-reference type. That covers the UnitMetaclass base, the return and parameter types, and the TAliasType arguments.

I could add a type alias named ClassRef in this file and leave the signatures alone. But the sibling units are being moved to the same base type in the same sweep, and TAliasType records the type through typeof. Keeping a different spelling per file would just keep the mess alive. So I'm writing the real type name everywhere.

The return attribute on sqlQueryGetGEOUID and getBindedFieldInternal also needs to move from Borland.Vcl.Variant to Elrevia.Vcl.Variant. The OCI array-binding code makes the same switch for the SetVariant parameter, so this unit should match. The method bodies and their object return types stay as they are; only the marker changes. The static Instance setup and the comment about field initializers running before the static constructor are unaffected.

Other units that still use ClassRef, MetaClassBase or FClass need a look, along with any caller that passes one of those into InheritsFrom. A test should create the layer and check three things. First, ClassType returns the unit's own metaclass. Second, ClassParent on it leads up through the base hierarchy toward TGIS_BaseObject's class reference. Third, InheritsFrom is true for an ancestor's class reference and false for an unrelated one. A reflection check can also confirm that the return values of the two overridden methods carry Elrevia.Vcl.Variant, and that the ClassType TAliasType attribute refers to the fz type.